When entries sit in a nested folder such as Databases\Prod and no folder entry exists for it or for its parents, only the deepest folder gets a virtual group. The intermediate parent (Databases) is missing. The tree needs every ancestor folder so that nested entries are reachable and sort alongside the other top-level groups.

Today GetConnectionGroupList, when includeVirtualGroups is set, walks the GroupMain of each non-group entry. It adds a virtual group only for that exact path, if the path is not already in the case-insensitive known set. A path like Databases\Prod therefore yields a virtual "Databases\Prod" but nothing for "Databases". The group list skips that level, and the tree probably has nothing to hang Prod under. The cause is that the code never looks at ancestors.

I'll climb from the path to the root using Kernel.FileService.GetDirectoryName and add a virtual group for each folder that known.Add accepts, stopping at an empty result. Because the set is shared, real folder entries and folders already added are never duplicated, including case variants. This is better than patching the tree view, since every caller of the list benefits. I'll also update the doc comment. The group-list test should now expect "Databases" alongside "Databases\Prod". The tree test's row order changes to put Databases with its Prod child before Servers, which probably reflects the new top-level group now taking part in sorting.